When a bridge or structure range in the bridge data covers the last station, the total volume form fails to load. It should load normally and replace the cut and fill volumes of every interval in that range with the bridge value.

The bridge pass in totalvolume reads each bridge record (cc1 to cc4) and loops qq from 1 to DG1.RowCount in steps of 2. For each qq it reads the station value from row qq - 1 and, if that value lies in the half-open range from cc1 to cc2, writes cc3 into cells 7 and 8 of row qq, which is the interval after that station. Stations and intervals alternate, so the grid probably ends on a station row. That makes RowCount odd, and the last pass sets qq equal to RowCount. If the last station is in range, the write to Rows(qq) goes one row past the end and throws, and the form does not load.

The last station has no interval after it, so nothing should be written for it. I will stop the loop at RowCount - 1. This is simpler than adding an index guard inside the loop, and it gives the same result when RowCount is even. I will also update the comment to explain why the last station is skipped. A test should use three stations and a bridge range from 0 to 50. It should check that both interval rows, 1 and 3, show the bridge value in cells 7 and 8, and that the form loads without an exception.